In the level 77 flower-move swipe script, a swipe can register when it shouldn't. A press that starts before it is the player's turn and ends after the turn opens can trigger a move. So can a plain tap with no drag. Only a real drag, started and finished during the turn, should count.

Right now OnMouseDown records mx1/my1 only if hamlezamani is true. OnMouseUp checks hamlezamani again, independently. If the flag flips to true while the button is held, OnMouseUp runs with stale or default start coordinates and computes a bogus mxfark/myfark. That turns into a move in whatever direction those garbage deltas point. A tap with zero movement also goes through the full direction logic. With mxfark and myfark both 0 it probably falls into some default branch and moves anyway.

I'll capture whether the press itself happened during the move window, in a new basildi field set from hamlezamani in OnMouseDown. OnMouseUp then requires both that flag and hamlezamani. Re-checking hamlezamani alone can't tell us when the press began. I'll also return early when both deltas are zero, so a click does nothing. A test should cover three cases. A press before the turn with release during it causes no move. A stationary tap causes no move. A normal drag during the turn still moves.